The form that lists sent evaluations, EvaluationRmvForm, has a header label with the text "Wysłane oceny". The field behind that label is called animalNumberLabel. The name is misleading: the label never shows an animal number, it is only the form's title. Anyone reading or maintaining the form is pointed at a purpose the control doesn't have, and may confuse it with similar labels on other forms. The label's field name should describe what it is, a title. Its look, position, text and behaviour should stay exactly as they are now.

In the designer code for EvaluationRmvForm, a private Label field named animalNumberLabel is declared and created in InitializeComponent. It is set up with Tahoma 12pt, location (3, 0), size 234×21, text "Wysłane oceny" and TopCenter alignment, then added to Controls before SyncEvaluationsListBox. The name was probably copied from another form where the label really did show an animal number. Here it is only the heading above the list of synced evaluations, so the name is wrong.

I will rename it to titleLabel everywhere in this designer code: the field declaration, the constructor call, the section comment, every property assignment, the Name string and the Controls.Add call. The Name property is a string and won't be updated by a rename refactoring, so I change it by hand to match. I am keeping the label as a designer-declared field, not making it a local or inlining it. That keeps the file in the shape the Forms designer expects and lets it reopen cleanly.

Nothing about the label's behaviour or layout changes. The font, bounds, text and alignment are unchanged, and it is still added to Controls before the list box, so z-order stays the same. The field is private, so the only other place that could use the old name is probably the form's own non-designer partial class. That still needs a look, because a leftover reference to animalNumberLabel would break the build. A resource file keyed by the old control name would need the same check. Compiling is the main test. A quick visual check or a small UI test should confirm the form still shows "Wysłane oceny" centred at the top above the evaluations list.